On the judo board, once a bout is decided (say, red's third shido gives hansoku-make), the keys can still start a new hold-down. Taking a mark back also leaves the winner's banner up even when nobody has won any more. The board should refuse new hold-downs on a decided bout, and the banner should always match the current score.

The routine that runs after a mark changes has a first branch, probably for when the bout has just become decided. It stops the main clock, stops any hold-down and calls ShowVainqueur. Nothing handles the case where LabBannièreWinner is already showing and a mark is then taken away, so the banner stays up. I'll add an ElseIf for a visible banner. It hides the banner, shows it again only if BoutFini() still holds, and, if the main clock reads zero with no golden score and no winner, calls FinDuTemps, the same check used elsewhere. I prefer re-evaluating BoutFini() over undoing the banner for particular marks, because any mark change then lands in the right state.

Separately, the hold-down start goes straight to StoppeImmob and sets ImmobEnCours even on a decided bout. A BoutFini() guard before that stops it. Tests should check that after three red shidos, key 4 leaves ImmobEnCours at -1, and that removing a shido from a hansoku-make while red leads hides the banner.